The shared enums that the diagram nodes use (port kind, data kind, label kind, position kind and area unit kind) have drifted. Each node class spells the same idea differently: inlets and outlets, up and down versus north and south, several label kinds that mean "full" or "short", and several data kinds for a freshly created record. The enums are being reduced to one vocabulary, and the area node must follow it. Without that it no longer builds. Its behaviour must stay the same: port lookup, target info, copying, label text and units, and triangle, port and label placement for each direction.

The area node, FlaecheNode, maps the inventory enums onto its drawing in several places. The port lookup returns myOutPort for PortKind.Outlet and myInPort for PortKind.Inlet, and leaves the argument alone for any other kind. Target info puts row.IDZiel in slot 0 with an outlet port type. Copying creates a fresh Flaeche inventory row with DatenKind.Standard and stores the new id in UserFlags. The label text depends on LabelKind. The triangle geometry, the port spots and the label spot all switch on PositionKind.Up and PositionKind.Down.

The enums now use one shared set of names: Zulauf and Ablauf for ports, Top, Bottom, Left and Right for positions, FullLabel and MinLabel for labels, and Kosimdaten as the data kind for a newly created record. The other node views move to the same names. The treatment plant node drops Nord, West, Ost and Sued, the discharge node drops inPort, outPort, WithInfo and WithOutInfo, and the branch node drops Qzu and Qab2. This file still uses the old names, so it has to follow. Outlet becomes Ablauf and Inlet becomes Zulauf. Up becomes Top and Down becomes Bottom in all three position switches. The area units Hektar and Quadratkilometer become ha and qkm, which also match the resource keys the label already looks up.

The label kinds need care, because a plain search-and-replace would get them wrong. In this file Bemessung is the detailed label, with the name, the unit and the area, and Bezeichnung is the name alone. In the treatment plant node, Bezeichnung is the full label and Kurzbezeichnung the short one. So the same old name stands for different things in different classes. Here Bemessung has to become FullLabel and Bezeichnung has to become MinLabel, so that each branch keeps the text it produced before. Any other label kind still falls through to the existing default.

I am keeping the structure as it is: the same switches, the same branches, only new member names. I could fold the three PositionKind switches into one helper, or turn the unit switch into a lookup table. But that would mix a refactor into a rename, and any change in placement would then be harder to spot. The cases between Top and Bottom in the position switches keep their current bodies. The unit switch still falls back to square metres for unknown values. The area format keeps one or two decimals.

For copying, the new row is created with Kosimdaten instead of Standard, the same as the other nodes now do. I still need to check that Flaeche.Create treats Kosimdaten the way it treated Standard for an ordinary copy. If the underlying numeric values differ, stored projects or filters that test the data kind could behave differently. After that I build the whole solution to find any other uses of the removed members, in other nodes, in serialization, and in saved project files that might store enum names as strings.

A test should check the following. Asking for Ablauf returns the out port, Zulauf returns the in port, and any other kind leaves the port unchanged. InitTargetInfo sets slot 0 to the row's IDZiel with Ablauf, and the slots from 1 on are reset. A copy gets a new id that differs from the source's UserFlags. A FullLabel for an area in hectares gives " name\nA [ha]=12.35 \n" for 12.345, and a MinLabel gives " name \n". Finally, Top and Bottom put the ports, the triangle and the label in the same places as Up and Down did before.